The setting that validates against the camera's regions of interest only takes the readout regions from the source the first time they change. If the readout later changes to a different region set, validation still checks against the old regions and reports wrong failures. InputRegions should follow every change.

Right now the handler only touches InputRegions inside the not-equal branch, and there only the first time, guarded by sourceRegionsOnce_. On later changes sourceRegions_.Value is updated, but InputRegions stays at the first regions it saw. So when the readout switches to a single region after the build, validation compares the experiment regions against stale input. I could drop the flag and assign inside the not-equal branch. I'd rather assign after the branch, unconditionally. That way InputRegions is also resynced when the incoming value matches the cached one, and an assignment that changes nothing does no harm. Once it's gone, sourceRegionsOnce_ has no use, so the field goes too.

The test should build the host and confirm that the binning provider passes with the full live regions. Then it sets the readout result to a one-region collection and sets the experiment regions to that same collection. After that, the binning provider must still not appear among the Validate failures.